The browser forms do not agree on what to call the result of a detail dialog or a delete. The same outcome has a different name in each browser. "Record no longer exists" is NoMatch in the direct debit originator browser, DeleteEvent in another, and Locked in the tax browser. The tax browser even uses Insert and Delete for other outcomes. This makes the switch and loop logic hard to read and easy to get wrong. Every browser, including this one, should use one consistent set of result names with the same meaning everywhere.

Today this browser reacts to the detail dialog result in a switch. NoMatch means the record is gone, so the grid is refilled and mId is cleared. Ok refills and focuses the new or edited row. The multi-insert loop keeps opening empty dialogs while the result is Ok. The multi-open loop walks visible rows from the focused one until a dialog returns Cancel or GetVisibleRowHandle returns Int32.MinValue. The delete path starts with None. Inside the transaction it sets NoMatch when the stored timestamp is null and Changed when the timestamps differ. Otherwise it deletes, writes the change-log entry and sets Ok. On an exception it rolls back, sets None and rethrows.

The problem is not in the logic. It is that the RecResults names are local habits. Other browsers use DeleteEvent, InsertEvent and CancelEvent, or Modified, Applied and TransactionFailed. The tax browser uses Locked and Refuse for timestamp outcomes and Delete as its keep-going value. Since the shared enum is probably moving to one small vocabulary, every browser has to be switched over together, or the project will not compile. The target names I am adopting are Success, Deleted, Changed, Cancelled and Aborted. The mapping here is NoMatch to Deleted, Ok to Success, Cancel to Cancelled and None to Aborted. Changed keeps its name.

I am keeping this a pure rename by meaning rather than restructuring the browsers around a common helper. The switch bodies look nearly identical across files, and a shared base method is tempting, but that would be a larger behavioural change for each browser. Here the goal is only agreement on names. The one semantic choice is for the "nothing happened" start value of the delete and for the rollback path. I map None to Aborted, not to Cancelled, because Cancelled is what the multi-open loop treats as "the user stopped". A failed delete should not read as a user cancel.

The call to RalbeRio.Data.ChangeLog.StoreTableDeleteLog also needs care. The tax browser already passes an explicit int cast of its TableType value, so the log API probably takes an int table id. Here I cast TableType.DirectDebitOriginator to int to match. I still need to check the signature and any remaining overloads. Other browsers and anything else that switches on RecResults, including the detail dialog handlers that produce these values, also have to move to the new names. Those handlers need a look to confirm they return Success, Deleted and Cancelled in the cases the browsers expect.

A test should pin down the delete outcomes through the new names. A null database timestamp gives Deleted. A mismatched timestamp gives Changed and deletes nothing. Equal timestamps give Success with a change-log row written in the same transaction. An exception rolls back and leaves Aborted. For the dialog handling, Deleted should clear the focus key, Success should focus the handler's id, and the multi-open loop should stop on Cancelled or at the end of the visible rows.